The Ralvomex SSO sign-in dialog can't do its job yet. Nothing builds its view model with the update service, the configuration service, the Mirabex web service and the log service. Its title and header never get values from the SSO client settings. When the portal hands back the signed-in user's id, nothing acts on it. A machine that isn't set up for Ralvomex needs to finish sign-in, keep the returned suite, start the OEM app updates, and close the dialog. Without that, first-time setup cannot finish.

Today RalvomexSsoAuthorizationViewModel exposes Title and HeaderText, and both read from GetConfigValue. It also has a callback that raises IdRetrieved once the user's id is read from the document. Nothing yet creates the view model with the services it needs, or loads the client config those properties read. Nothing subscribes to IdRetrieved either, so the suite id the portal returns goes nowhere. The apps window wants to build this view model from the update service, the configuration service, the Mirabex web service and the log service. The view runs LoadWindowCommand on Loaded and binds its dialog result to IsCloseWindow, so the view model has to provide both.

I'll add a constructor that stores the four services. The load command reads RalvomexSsoClientConfig from the common application data folder and then raises property-changed for Title and HeaderText. The constructor also subscribes to IdRetrieved. The handler logs the suite id, writes it into the configuration, saves, starts the update service, and sets IsCloseWindow.

Loading the config in the command, not in the constructor, keeps file access out of construction and matches how the view drives it on Loaded. GetConfigValue has to cope with the config not being loaded yet, and with a key that isn't there. It returns an empty string in both cases rather than throwing. The apps window also calls Start after the dialog returns. Whether calling Start twice is harmless needs a look.

Tests should check that an IdRetrieved event saves its suite id to the configuration, calls Start, and sets IsCloseWindow. They should also check that Title and HeaderText return empty strings before the config loads.